When a code snippet with several fields is active and the caret is in the last field, Shift+Tab does not reliably go back to the field before it. It should, just as it does from any other field, so users can correct an earlier value without leaving the snippet.

Tab cycles forward through a snippet's literal fields, and Shift+Tab should step backward. The last field is the case most likely to go wrong. It is probably handled as an end position, where the backward step either stays put, skips a field or leaves snippet mode, instead of being treated as one more field in the order. I still need to read the snippet navigation code to find the exact cause. My guess is an off-by-one in how the previous index is worked out from the last field, or the last field being treated as the end marker. The fix belongs in that index logic, not in a special case for one key, so that forward and backward stepping use the same field order.

The test activates a two-field snippet, "$a$ < $b$", with defaults "x" and "y". It presses Tab and checks that "y" is selected, then presses Shift+Tab and checks that "x" is selected. I am putting it after the existing snippet checks in the same hosted editor, so it also shows that an earlier snippet session does not leave state behind that affects a newly activated snippet.